The background 3D-layer blur toggled when this UI opens and stops no longer resolves cleanly: the short `Scene.SceneManager` reference can bind to the wrong symbol or fail to compile. It should unambiguously target the ZendaNex runtime's scene manager, with behaviour otherwise unchanged.

When the player is not in space (`PlayerCtx.GetLBCharacter().IsInSpace()` is false), this view calls `Scene.SceneManager.Instance.Enable3DLayerBlur(true)` on open and the matching `false` call on stop. That short `Scene.` prefix cannot reach the ZendaNex `Scene` namespace through the file's using directives, because a using directive imports only the types in a namespace, not its nested namespaces. We are inside `EllaLio.ProjectX.Runtime.UI`, so the enclosing namespaces `EllaLio.ProjectX.Runtime`, `EllaLio.ProjectX` and `EllaLio` are searched first. Anything called `Scene` at one of those levels, probably from the surrounding namespace reshuffle that also touches using lists in other files, takes priority and breaks the lookup.

I'd rather fully qualify both calls as `EllaLio.ZendaNex.Runtime.Scene.SceneManager` than add a using or alias. That leaves no doubt about which manager is meant and doesn't bring in other names that could clash. Both sites have to change together, since the comment requires the enable and disable calls to match. The space check and the callback clearing stay as they are. A check should confirm the file builds, and that outside space the blur turns on when the view opens and off when it stops.